The FileFolder URL builder no longer compiles against the reworked settings model. Reading a setting's value now requires saying which layer to use, admin or user, and the old setting reference doesn't resolve here. The company portal base URL must be read from the admin-level setting so folder links keep working.

Today the code reads `Settings.AllSettings(Setting.SettingEnum.CompanyPortalBaseURL).Value.ValueString` with no arguments. It then returns an empty string when the result is "" or Nothing. The settings model has moved on: `ValueString` and `Value` now take a `Fundamentals.Model.Setting.TypeSetting`. Callers elsewhere pass `AdminSetting` for site-wide values such as `WebSiteBaseUrl` and `WatchFolderPath`. They pass `UserSetting` for per-user preferences. A company portal base URL is clearly an installation-wide value, so `AdminSetting` is the right layer, not `UserSetting`. I'm also fully qualifying the enum as `Fundamentals.Model.Setting.SettingEnum`, because the short `Setting.` prefix is ambiguous inside this namespace.

The empty and Nothing guard stays as it is. An unset admin value still yields "". That is exactly what a test should check: with no admin value configured the function returns "", and with an admin value set the URL is built from it. I should also probably check whether a user-level value could wrongly take precedence.